The main form's setup code is hard to read because several local names say nothing about what they hold, or say the wrong thing. The AppData folder path is called `ld`. The scan tab's toolbar panel is called `save`, although it saves nothing. The column table and the context menu have cryptic abbreviations. The `Btn` helper takes a flag named `enable` that does not enable anything: it marks buttons that are only usable with a connected device. I want these names to say what they mean, so the code reads correctly and the flag is not misused, with no change in behaviour.

Right now the constructor takes the ApplicationData folder into a local called `ld`. It builds the new GalroDex settings path and the old SelvaRo fallback path from it, then loads whichever one exists. `Btn` builds a flat, auto-sized button in one of three `Kind` looks, wires the click handler, and, when its boolean parameter `enable` is true, adds the button to `devOnly`. `BuildScanTab` puts `bConnect`, `bScan`, `bEditScan` and `chAll` into a FlowLayoutPanel named `save`. It fills `lvScan` from a jagged array `dvcols` and attaches a ContextMenuStrip `dvm` with Connect and Edit name. Finally it adds the panel to `tScan` last, so it docks at the top first.

Nothing here is broken at runtime. The problem is that the names mislead. `enable` reads as though it sets `Button.Enabled`, but the parameter only decides membership in `devOnly`. Some other code probably uses that list to turn buttons on and off depending on whether a device is connected. A reader could easily pass `true` for a button they simply want enabled. `save` is worse, because the scan toolbar has no save action, and the comment on the docking order says "the toolbar named save" only to explain the odd name. `ld`, `dvcols` and `dvm` are just opaque. I'll rename them to `appData`, `deviceOnly`, `bar`, `columns` and `menu`, matching what each one holds, and fix the two comments that mention the old names.

I could instead fix the semantics, for example by splitting `Btn` into two helpers or replacing the bool with an enum. That would touch every call site's shape for no real gain. A rename keeps the signature positional-compatible. Calls in this file such as the `bEditScan` one pass `false` positionally and need no edit. Since the local renames are scoped to single methods, they cannot collide with fields.

The one rename that reaches beyond this file is the parameter. C# named arguments bind to the parameter name. The device tab's button row calls `Btn` with `enable: true` and `enable: false` for every button, so all of those have to become `deviceOnly:`, or the build breaks. I'll search the whole project for `enable:` next to `Btn(` to catch any other callers. While I'm tidying, the device-strip code in another file has similarly opaque locals (`A`, `x`, `C`) and can get the same treatment. Its per-iteration copy of `d` is probably unnecessary, because foreach variables are fresh each iteration in current C#. That's worth confirming against the project's language version before I drop it.

There are edge cases to keep intact. The settings fallback must still prefer the GalroDex path when it exists and otherwise read SelvaRo, and `settingsPath` must still point at GalroDex for writes. The docking order in `tScan` must stay leftArea, side, lblScanHint, then the toolbar, so the toolbar keeps the top. The column list still needs its thirteen entries parsed the same way. The F2 handler and the double-click-to-connect behaviour should stay untouched.

For verification, the main check is that the project compiles with no stray references to the old names. Beyond that, a test or a manual pass should confirm that exactly the buttons flagged `deviceOnly: true` land in `devOnly` after `BuildUI`, while the PDF report, Edit name, Open file and Excel buttons do not. It should also confirm that the scan tab still shows its toolbar at the top with its context menu working, and that a fresh profile with only the old SelvaRo settings file still loads them.